Opening the record log for a transaction row in the tree grid can crash with an unhandled format exception. This happens when the row's OA_TransactionsID value is empty or not a valid integer. The log window should open reliably for any row, not bring down the form.

The handler computes IDValue for the record log. For the start balance row it keeps 0, because that row has no transaction. For any row with an index greater than 0, it calls int.Parse on the ToString of the OA_TransactionsID cell in dataTreeGridView1.SourceDataTable. int.Parse throws if that cell is DBNull, which gives an empty string, or if it holds anything else that is not an integer. Probably grouping or summary rows in the tree grid can lack an ID, and then the click throws instead of opening FormRecordLog.

The project already has MyORIS_Tools.GetIntValue, so I use it here instead of writing a local int.TryParse. That keeps the conversion consistent with the rest of the code. I still need to check what GetIntValue returns on bad input, probably 0. That would open the log with ID 0, just as the start balance row does. The row-0 check, the FormRecordLog arguments and the owner setup stay as they are. A test should click a row whose ID cell is DBNull and confirm that no exception occurs and the log opens. It should also confirm that a valid ID is still passed through unchanged.